The SDK has no way to name the XACTV device model, so code that meets one cannot tell it apart from an unknown device. The event-ID enum and the host and checker message header structs are also hidden inside the core assembly, so other assemblies that decode device messages cannot use them. Both should be fixed without changing any existing model's value.

Today the core file lists the device models ending with `Unknown`, marked for SDK-internal use. `CheckMateEventID` has no access modifier, which makes it internal, and `HostMessageHeader` and `CheckerMessageHeader` are declared internal. So only this assembly can read message headers or event IDs. I am making the enum and both structs public so the wrapper types that now build on the core types can share them. I am also dropping the `Cognex.Cnx.Common` import, since nothing in this file should still need it; the build will confirm that.

For the model, I am appending `XACTV` after `Unknown` rather than slotting it among the Checker entries. The model values are implicit, so inserting it earlier would renumber every model after it. I still need to check any code that treats `Unknown` as the last or sentinel value. Range checks such as the one from `Checker4G7X` to `Checker4G7C` leave XACTV outside the range, so it gets the older base firmware version, which is probably fine for a model the SDK does not drive. Tests should confirm that existing `ModelEnum` values keep their numbers, that `XACTV` is distinct from `Unknown`, and that the header structs and event IDs can be used from another assembly.